The core graphics layer has changed its API. Pipeline stages are now named differently in the resource-binding flags, and creating a render target takes extra arguments. This Direct3D11 pass no longer builds as a result. It combines an RGB texture with an optional alpha texture into an R8G8B8A8 render target. The pass should compile against the new API and behave exactly as before. The target it creates must stay an ordinary single-sampled one, because later passes read it back as a texture. The other compositing code moving to the same API should stay consistent with this pass.

Right now the pass creates its output with CreateRenderTarget, passing only the input size and Format.R8G8B8A8_UNorm. It wraps the result through RenderTargetWithReadView.FromRenderTarget(dst, false), so the wrapper keeps what it needs after the using block disposes the local reference. It then binds inputRGB to slot 0 and, when present, inputAlpha to slot 1, along with a PointClamp sampler. It draws three points as a fullscreen triangle and detaches both slots afterwards. Every one of these binding calls names the stage as ResourceBindingStageFlags.PixelShader, and that name no longer exists in the updated binding API.

The fix is a mechanical migration. I change every PixelShader flag in this pass to the new pixel-stage name, and I spell out the extra CreateRenderTarget arguments as false and MsaaSampleCount.One. The single sample matters most, because the target is later read back as a plain texture, and a multisampled surface could not be bound that way. I pass false for the boolean because I expect it matches what the old two-argument call did implicitly, but I still need to check what that parameter means in the factory. I am not changing the control flow. Both slots are still detached even when slot 1 was never bound, and the view is still reused for the same size.

Other compositing files need the same treatment: the stage-flag renames, and probably the related API changes there too, such as the frame buffer type and preset names. A test should render a known RGB texture with and without an alpha input and check the output pixels against the current results. It should also confirm that the created target is single-sampled, and that after the pass neither slot 0 nor slot 1 is left bound to the pixel stage.